The main form has no way to apply a skin the user has just picked. It cannot make that skin the program-wide default and then redraw itself in it. Forms should switch to the chosen look straight away, without a restart, and every form should end up with the same skin.

frmMain already tracks a default skin, gstrDefaultSkin, which a skin menu item sets and saves for the next start. It does not keep the skin last chosen for applying at runtime, and it has no routine that pushes that choice into DevExpress. The style editor writes UserLookAndFeel.Default.SkinName directly. Code in frmMain that applies a chosen style probably expects a field holding that choice, one helper that makes it the default skin, and one that repaints a given form. I'll add a gSkinStyle field and two private helpers to match. I'm keeping this separate from gstrDefaultSkin, because that one is about persistence.

Setting the skin on UserLookAndFeel.Default is enough to restyle every control that follows the default look and feel. So the per-form step only needs frm.Refresh(), not a walk over its controls. If gSkinStyle is still empty when gsetStyle runs, the skin gets blanked, so the callers still need a look to make sure they set it first. A test should check that after choosing a skin and calling both helpers, Default.SkinName equals the choice and the form repaints.